When an enemy dies, the random tilt applied to its wreck sits in a local named `RL` in some scripts and `y` in others. It is actually a rotation about the z axis, so both names mislead readers. The variable should be named consistently and accurately across all enemy scripts.

In `MoveFireE004`, both death paths (the first around the score award, the second just before `Invoke("Destroy", 1f)`) pick a value with `Random.Range(-45, 45)`. That value goes into the third argument of `Quaternion.Euler(0f, 0f, ...)`, so it is a z-axis tilt. It is stored in `RL`, which says nothing about the axis. The sibling scripts `MoveFireE010`, `E011`, `E012F` and `EBos2` store the same value in `y`, which names the wrong axis. Someone reading the code could easily think the wreck spins about y.

The fix is simply to call the local `z` in every place, so the name matches the argument slot. I am not folding this into a shared helper. The two call sites are short and differ in surrounding logic and delay, so a rename keeps the change mechanical and leaves behaviour unchanged. The range, the integer overload of `Random.Range`, and the invoke delays all stay the same. The remaining `MoveFireE*` scripts need the same edit. A test would only confirm that the wreck's rotation stays within the same z range as before.